The double-tolerance helper class only compares single numbers, so layout code comparing positions, sizes or rectangles of the document model's PointF, SizeF and RectangleF has to compare each field by hand or use exact equality. That exact equality misfires on floating-point noise. Wanted: tolerant comparison of whole points, sizes and rectangles.

Today the helper in Telerik.WinForms.Documents has AreClose for two doubles, judged with Math.Abs(a - b) < tolerance, and an IsZero check. The layout helpers being brought in, such as LayoutUtils.Align, produce RectangleF values from float arithmetic like halving the spare width. Any caller wanting to know whether an arranged rectangle or measured size changed would otherwise need exact equality, which floating-point noise defeats, or hand-written per-field checks repeated at every call site.

I will add AreClose overloads for Model.PointF, Model.SizeF and Model.RectangleF that just chain the existing scalar AreClose over X/Y, Width/Height, and X/Y/Width/Height. Reusing the scalar overload keeps one tolerance rule everywhere rather than inventing a per-type epsilon. The float fields widen to double implicitly, so no conversion is needed. I qualify the types with Model. so they are not confused with System.Drawing's types. A test should check that values differing by less than the tolerance count as close, and values differing by more in any single field do not.